Two private fields in the main module form of the CpCommon namespace have badly spelled names. The QQ settings button field is spelled with "seeting" instead of "Setting", and the app manager view field uses an odd "uC" prefix. The other view fields appear to use "uc", as the ucDoublePlan the tests look up does. These names make the code harder to search and read. I want both fields renamed to consistent, correctly spelled names. Behaviour must stay exactly the same, and the UI tests that find these fields by name must keep passing.

The form keeps one ImageBoxItem per left-hand module button and one lazily created user control per view. The QQ settings button is held in qqseetingBox. It is assigned in the icon setup switch from moduleControlController.GetLeftBoxItem() under AppModuleEnum.AppQQTrust. It is also used in the module-switch code. There it is one of four buttons, with messageItemBox, applyRecordBox and openDataBox, that open windows rather than views, so they never take the selection. Later it triggers homeControl.ShowQQunSettingForm(). The app manager view is held in uCAppManager. It is created on first use with DockStyle.Fill, added to Controls and marked isNewUc.

Nothing is functionally broken. The problem is the names. "seeting" is a typo that stops anyone searching for "Setting". "uCAppManager" breaks the lower-case "uc" prefix the other view fields appear to use; the tests look up ucDoublePlan. Both fields are private, so the rename stays inside this class. I'll use the IDE's rename so every use site changes together and none is missed: the declaration, the icon setup, the module switch, both selection conditions, and the window-opening branch. A plain text replace would also work, but rename is less error-prone. I could add a property or alias to keep the old names around, but that only keeps the inconsistency alive. I'm only fixing these two names and leaving the other field names alone.

Reflection is the edge case. The UI test helper Field<Control>(form, "uCAppManager") reads the private field by its string name. The compiler won't catch a stale string, so the test would fail at runtime with the field not found. I have to update that test string to "ucAppManager". I should also search the project for any other string uses of "qqseetingBox" or "uCAppManager": reflection, designer files, serialized layout or logging. There are probably none, but I need to confirm it. Also worth checking whether a .Designer.cs partial declares either field. If it did, the rename has to reach it too, or the build would break.

The selection logic must stay exactly as it is. The two conditions list the same four window-opening buttons, in the positive and negated forms. Only the name of one operand changes, and each comparison and its && or || joins stay the same. The comment above those conditions already says "QQ setting", so it now matches the field name.

For tests, the existing flow that clicks "程序管理" and then checks the view should pin it down. It asserts that ucAppManager is visible, ucDoublePlan is hidden, and currentBoxItem's Text is "程序管理". That covers the lazy creation path under the new name. A case that clicks the QQ settings button would be useful too. It should check that the previously selected button stays currentBoxItem, which confirms that qqSettingBox is still treated as a window-opening button.